When the synchronization service cannot be reached, the migration call fails with a communication error instead of the usual connectivity handling. The user should get the same "cannot connect, retry?" path that network failures already get, not an unhandled error reaching the caller.

Right now the call to objIISWebService.MigrateDB sits in a try that only catches WebException. In that case strMessage takes the message, WSData stays null, and RunSynchronizer treats the null as a connectivity problem and offers a retry. A WCF-style client reports an unreachable endpoint as a CommunicationException (EndpointNotFoundException and similar derive from it), not a WebException. That exception falls through to the outer catch and reaches the caller as a hard failure, so the retry offer never appears.

I'll add a second catch for CommunicationException that does the same as the WebException one, and update the comment to match. I'm not moving this to the outer catch, because that path is meant for real errors. One thing to check: after a faulted channel, objIISWebService.Close() probably throws too, so that may need an Abort fallback. A test should make MigrateDB throw CommunicationException and confirm that WSData stays null and the retry prompt appears.